The slot classes all name their tooltip anchor field with generic numbered names. LingenSlot uses `tooltippposition1`, and so does SKillSlot, even though the two point at different scene objects. The numbering says nothing about which anchor a field holds, so it is easy to mix them up while maintaining the tooltip code. Each field should be named after the anchor it refers to. Behaviour must stay exactly the same.

LingenSlot's Start looks up the scene object "tooltippositionlinggen" and stores it in a private field called `tooltippposition1`. The pointer handler reads that field three times. It checks whether the anchor already holds a child and, if it does, destroys that old tooltip. It then sets the anchor as the parent of the newly instantiated `tooltipobj`. Nothing about the logic is wrong. The trouble is the field name, which is identical to the one in SKillSlot, whose field points at a different anchor. VendorSlot has its own numbered variant. I'll rename LingenSlot's field to `tooltipppositioninlinggen` so it matches the anchor it holds and lines up with the skill and deal slots, which get the same treatment.

A simple rename is enough, and no shared helper is needed. The field is private and used only inside this class, and every use follows the same pattern. I'll keep the triple "p" so all the slots stay consistent with each other. The Find string "tooltippositionlinggen" must not change, because it is a scene lookup and changing it would break the anchor. The other field, `txbutton`, is public and serialized, so it stays as it is. The only check needed is manual: clicking a filled slot still replaces the previous tooltip under the correct anchor.